When the main game scene loads again after a battle, a second planet controller can end up alive next to the original one. Also, a defence won by the player does not update the defended planet's garrison to the surviving ships. Both bugs corrupt game state after battles and need fixing.

Today `Start` in `PlanetController` only returns early when `CurrentController` is already set. That leaves the duplicate GameObject alive, so reloading the main game leaves two controllers in the scene. I'll destroy the duplicate's gameObject before returning, so the persistent instance stays the only one. Separately, `ResolveDefence` writes the surviving ship count to `attackedPlanet.Garison`. On a defence the planet in question is `selectedPlanet`, which the losing branch already resets. The fix is to write to `selectedPlanet.Garison`, and to correct the `attackedPlanet` comment so it no longer claims to mean the defender.

I'll extend the existing battle-won test. It should instantiate `MainGame` again through the `MainGameSpawner` and run a couple of frames. Then it should assert that no "window Start" shows up and that exactly one `PlanetController` exists. Finally it should set a `CurrentBattle` with one surviving player ship, run a frame, and assert that the won planet's `Garison` becomes 1. That assumes the update path calls `ResolveDefence` for this battle, which I should confirm.